The spawning and spell-casting code in the EvilWizard script has picked up redundant noise. Instantiate results are cast to GameObject even though the generic overload already returns that type. Several calls store the clone in a local that is never read afterwards. Spawn positions are reached through a roundabout child-to-gameObject-to-transform chain. This clutters the code, can raise unused-variable warnings, and hides what each block actually does. I want the wizard's spawn and fireball paths cleaned up with no change in behaviour. The sibling scripts that use the same patterns should be tidied the same way.

The evil wizard spawns units and casts spells in a handful of places. The fireball path calls Instantiate with fireBallPrefab and appends "as GameObject", then stores the result in fireBallClone, which the movement code later reads. The skeleton warrior, skeleton archer and catapult snake paths each work out a target position by taking the slab's first child, going to its gameObject and then back to its transform. Each then instantiates into a local called Clone that nothing reads. SpawnCrystalRepeatChunk computes its position the same roundabout way.

Both kinds of noise have plain causes. Instantiate is generic, so passing a GameObject prefab already yields a GameObject, and the "as" cast does nothing. It also hides mistakes, because a failed "as" would quietly give null. Transform.GetChild already returns a Transform, so going to .gameObject.transform lands back on the same object. The Clone locals are dead stores. They likely trigger compiler warnings and suggest the spawned unit is tracked when it isn't.

My plan is to drop the casts, read the position straight from GetChild(0), and call Instantiate as a bare statement wherever the result is unused. fireBallClone stays assigned, because the fireball has to be moved after it spawns. Keeping a discard-style assignment would be another option, but a bare call makes it plainer that the unit manages itself after spawning. Nothing here should change behaviour. The same prefab, position and rotation reach Instantiate, and the emergencySlab and currentSlab lookups still read the first child. I need to confirm the prefab fields are declared as GameObject. If any were typed as Object or Component, removing the cast would change the inferred type. For fireBallPrefab this matters, because its result still lands in fireBallClone, so that field needs a look.

The other scripts follow the same pattern and should change alongside. In SpawnUnitsScript, the locals casterCrystal, casterKnight, archer and catapult are never read, and the energy ball cast can go. In Cinematic, the FX clones lose their casts. Destroy on those clones can take the GameObject directly instead of .gameObject, and fireBallGoodClone's Translate can use .transform directly. Both archer detectors drop their casts. HillsScript's doubled gameObject hop can become transform.parent.name.

No logic changes, so the test is mainly that the project still compiles and that play looks the same as before. Each spawn should still place the unit at the slab's first child with the prefab's rotation. The evil fireball should still spawn at wizardStaff and move. On a win, the evil sparks and myst clones should still be destroyed while the original prefabs stay in the scene.